Clearing the selection in the device browser throws an exception. The selection-cleared event passes no device, and the handler dereferences it anyway. When nothing is selected, the browser should clear its chosen device instead of crashing. Without this, users cannot deselect safely.

SelectDevice reads deviceViewModel.Info directly and assigns it to SelectedDevice. A selection-cleared event calls it with a null view model, so the member access throws a NullReferenceException. The existing comment already names this hazard. A null device should simply mean "no device chosen". The smallest fitting fix is a null-conditional read, so SelectedDevice becomes null in that case. I prefer this over an early return, which would leave a stale device selected after the user clears the choice. I also prefer it over filtering the event upstream, because other callers may rely on being told about the clear. I'll rewrite the comment to describe the new intent.

I'm also adding an RS alias for the Properties.Resources class, matching what the sibling view model uses for its resource strings. A test should select a device and then clear it, and check that SelectedDevice ends up null with no exception.